Several battle-skill behaviours in this unit class are wrong and cause visible glitches. The resource unload at teardown passes camp and leader in a different order from the load in init, so the wrong resources are released. Forcing a new skill over one still playing lets the old skill's end callback clear the "skilling" state in the middle of the new cast. The camera-shake handler throws when its string parameter isn't an integer, and it ignores the skill id it parsed. Finally, each queued common-attack hit applies every entry of the common skill instead of only its own. All four should behave consistently.

The teardown loop over 40 skill ids calls `initBattleSkillsResData` with camp first and leader second. Its own comment admits this is the opposite order to the load call in init. If the parameters are (leader, camp), the unload probably targets the wrong bucket of resources and leaks the real ones. I'll swap the arguments to leader then camp and reword the comment so it matches init. I should still open the init call to confirm its exact order.

In the skill-cast path, when the cooldown is ready or `nCDType` is 0, the code clears `m_skillHiteList` and starts fresh coroutines. The old coroutines are dropped from the list but keep running. If the previous skill is still playing (`iActionSkilling` is true), its end coroutine later fires and clears `iActionSkilling` while the new skill is mid-cast. So before clearing, and only when `iActionSkilling` is set, I'll stop every coroutine in the list. I keep the guard because a finished skill's leftover coroutines, such as trailing effects, should keep running, as the existing comment intends.

I won't clear `iActionSkilling` myself here. The new cast owns that state. The list must be iterated before `Clear()`, otherwise the handles are gone.

In the shake handler, `int.Parse(nMessage)` throws on non-numeric input. Even when the parsed id is in the skills map, the shake values are still fetched with `nValue`, so the lookup can miss or return the wrong skill. I'll switch to `int.TryParse`, which simply ignores bad input, and track the key to use. It defaults to `nValue`, which keeps the first branch's behaviour, and becomes the parsed id when that branch matches. Both `_shake` and `_delay_shakeTime` then read from that key. The leader and threshold gating after it stays as it is.

For the common attack, `AttackCallBack_IE` loops over all of `GetCommonSkill()._battleSkillInfoVec`. Each queued hit calls it, so a skill with several entries applies every entry's harm once per hit, multiplying damage. The callback takes a `ref CUnit` and a position, and I'd rather not change its signature, so I'll add a field holding the landing hit's `_battleSkillInfo`. I set it just before the plain-attack call and skip non-matching entries in the loop.

The loop keeps its full behaviour when the field is null. Because nothing ever resets the field, other callers of `AttackCallBack_IE` probably see the last stored value once any hit has landed. Whether that is acceptable still needs a look, and resetting it after the call may be cleaner. Entries are compared by reference, so this relies on the queued info pointing at the same objects held in the common skill list.

Tests should pin these down. Unload should mirror load's argument order. A forced recast during an active skill must leave `iActionSkilling` true until the new skill ends, while a non-overlapping recast leaves old coroutines running. A non-numeric shake message must not throw. A numeric message that matches a skill must use that skill's shake values. A multi-entry common skill must apply exactly one entry's harm per queued hit.